Some UI code uses confusing namespace aliases, such as MSA for SafeFileHandle and XMPSidecars for PelveNex.UI. The alias names say nothing about what they stand for, and the second one points at the namespace the code already lives in. These aliases should go so the code reads plainly, with no change in behaviour.

In the cursor helper, the bitmap's HICON goes into s_lstHIcons and is then wrapped in a SafeFileHandle created with ownsHandle false, so DestroyAllHICons stays in charge of freeing it. That handle is passed to CursorInteropHelper.Create. The type shows up only under the alias MSA, which is unclear and makes a reader look up the using line. The cleanest fix is to import Microsoft.Win32.SafeHandles and write SafeFileHandle out. I can also return the Create result directly and drop the temporary cur variable. I keep the false argument and the comment exactly as they are, because the ownership split depends on them.

In the tracked-value code, XMPSidecars aliases PelveNex.UI, which is the enclosing namespace. So TrackValueStatus resolves without any prefix. The casts to TrackValueStatus on v.Status and trackVal.Status look redundant. That is probably because Status already has that type, but I need to check it before removing the casts. While I'm in there, I'll rename pauto to autoFlagValue so it no longer differs from pAuto only by case. None of this should change behaviour, so the existing tests should pass unchanged. I will also search for other uses of the removed aliases.